Entering and leaving one ordered lock while another is held breaks the outer lock. Its Exit then fails to release it properly, so threads queued behind it can stall. Each lock should keep its own per-thread state, so that nested locks stay correct and waiters still get the lock in call order.

Right now the Signal that Enter hands to Exit is kept in a [ThreadStatic] static field. That means one slot per thread, shared by every OrderedLock instance. If a thread holds an outer lock and then enters and exits an inner one, the inner Enter overwrites the slot. The outer Exit then reads the inner lock's Signal instead of its own, so the outer lock's waiters are probably never woken properly. I'm making the slot an instance ThreadLocal<Signal>, so each lock remembers its own Signal for each thread. I'm not replacing it with a plain instance field, because Exit has to look up the Signal belonging to the calling thread. The existing rule still holds: an Exit on a thread that never entered reads null and returns.

The test should hold an outer lock and do an inner Enter/Exit. Then it queues five threads behind the outer lock and checks that they acquire it in the order 1 to 5 after the outer Exit. The threads should be background threads and the joins should time out, so a regression fails the test instead of hanging it.